The lookup dropdowns across the HR screens, and in hotel, POS, accounting and security forms, currently use the standard combo display. Users want these lookups (province, attachment type, position, gender, status, bank, contract type, training level, relationship, VAT tax, print forms, accounts, currencies, user groups, roles and similar) to show only the readable name, not the internal code beside it. The result should be cleaner, easier-to-scan lists and a consistent look from screen to screen. The stored value must stay the same ID as today, so saved records and existing data are unaffected.

In this HR form's control setup, every lookup combo except cmbEducation, which is set from Hr_Employee_Sex.GetEmployeeSexList, is configured through Set with a table name, the form's DataObject.DataSet, a value field and a display field taken from Lookups.StringLookup, then ComboComType.Normal and a boolean. That applies to cmbProvince, cmbAttachmentType (which also passes GARRERIAComboComMode.hrm), cmbPosition, cmbGender, cmbStatus, cmbBank, cmbContractType, cmbTrainingLevel and the others in the block. Normal is the display style people find cluttered. It probably renders the code column next to the name, which means nobody reads the part they care about.

The cause is not in the data binding. The value and display field names are correct and the tables come from the right DataSet. The problem is only the display-mode argument each call site passes. So my plan is to change that one argument to ComboComType.NameOnly at each call and leave everything else alone: table names, field names, the trailing boolean, and the hrm mode on the attachment combo. Before relying on NameOnly, I need to check how the combo control and the grid's SetComboMultiColumn handle it. Specifically, it must only hide the code from view and must not switch which field becomes EditValue.

I considered changing what Normal means inside the combo control itself, since that would be a single edit. I'm rejecting it. Normal is the default style used all over the solution, including screens where the code matters to the user, and redefining it would change those silently. Passing the mode explicitly at each call keeps the intent visible at the call site, so a screen that still needs codes can simply keep Normal.

The same swap has to happen beyond this file, because the request is about consistency. Other places that need it include:
- the shift plan edit list's WorkTypeCombo
- the hotel extra-charge VAT combo and the matching grid column
- the relationship combo and grid column in HR
- the payment PR detail combo
- the POS print-form combo
- the journal account and currency combos
- the user group and role combos in security
- the candidate position status grid column

Several of these pass false rather than true as the last argument, and that must stay as it is. In the POS form the code sets EditValue to PRINTS_ID right after Set. That keeps working only if NameOnly still binds the value field, which is exactly the thing to confirm.

Edge cases follow from hiding the code. Users who type or search by code may no longer be able to, depending on whether NameOnly filters on the hidden column; I'll check that. Lookups where two rows share a name, such as accounts, could become ambiguous without the code. That is worth flagging for the account combo in the journal form. Grid columns built from a table fetched by name, such as DM_VAT_TAX, still return null if the table isn't loaded; this change doesn't affect that either way.

A test should open the HR form and a few of the other screens and check three things: each combo's dropdown and edit text show only the name, picking an item sets EditValue to the ID, and saving a record writes the same ID it wrote before. For the grid columns, a cell should display the name while the underlying row value remains the ID. The POS preselection of the first print form should still resolve correctly.